The shared data-recording writer is still named for acceleration data, and its doc comments say the same. It actually records whatever sensor data the app logs. A misleading name invites misuse and confusion. It should get a neutral name, with the comments corrected to match, across all code that uses it.

Common.swAccelerate is the StreamWriter that every recording path writes to while bRecordFlag is 2. The menu handler opens it on strlogFile and later flushes and closes it. Several other places append buffered text to it: sb in one, TempStrlst in two others. None of these sites is specific to acceleration, so the name and the "加速度" in the comments on it and on bRecordFlag are wrong. I'm renaming the field to swRecord and dropping "加速度" from both comments.

This is a pure rename, so the open/flush/close sequence and the flag checks stay exactly as they are. I'm not tackling the existing note that same-second recordings overwrite one another. Every reference has to move together or the build breaks, so I'll search the project for any remaining swAccelerate. There's no behavior to test beyond a successful compile and a quick record/save cycle that still produces the log file.